The profile-name test opens the profile page directly instead of getting there the way a player does. It also doesn't check what a name change should ripple into. Drive the test from the level select screen's profile button, then verify the XP bar name, the social challenge progress and the changed-name flag.

Right now the test calls Open(UIScreens.ProfilePage). That skips the level select screen and its profile button, so a broken button handler or screen transition would go unnoticed. I'd rather load the "LevelSelectScreen" scene through SceneManager, wait for it to settle, and tap "LevelSelectScreen.OnProfileButtonPressed". That covers the real navigation path. The waits are guesses at load and transition time: three seconds for the scene and one and a half for the page. If they turn out flaky, they may need tuning.

After "Racer7" is committed through ProfilePage.OnEndEdit, the test only checks PlayerName and the analytics log line. A name change should also show up in other places. The test should pin down three of them: the PlayerName text on the XPBarHandler reads "Racer7", ChallengeHandler.Instance.SocialMessage equals 1, and DataManager.Data.HasChangedName is true. These assertions probably fail until the handlers are wired up. That wiring needs a look in the relevant scripts.